Two stocktake cases go wrong and are not covered by tests. First, a CSV file from another client that holds only rows without a label (no inventory number, for example a newly found chair) is not reliably rejected on import. Like any foreign file, it should fail with "Falscher Mandant". Second, when an entry without a label is assigned to an existing asset only by its id, that asset still shows up under the assets not captured. It should count as captured, and the entry should be grouped as "Wirtschaftsgüter ohne Etikett (zugeordnet)".

The evaluation walks the stocktake entries and, for each entry that resolves to an asset, calls `wgMap.Remove(wgKey)`. That key is built from the entry, not from the asset. An entry without a label that points to shelf 480-3 only through its `WgId` carries no account and number of its own. Its key therefore does not match the asset's key, so 480-3 stays in `wgMap` and is listed under `NichtErfassteWg`. The fix is to remove by the key built from `wg.FibuKonto`, `wg.Nummer` and `wg.ZusatzNummer`, which is the same key that is used again when the leftover assets are listed. I don't want to teach the entry to carry the asset's numbers, because the key then has to be right once, at the place where the asset is actually known.

On the import side, the client and fiscal year check currently sits behind `importData.WgListe.Count > 0`. A file with nothing but rows without a label never reaches the check and is imported silently. The check has to run no matter which lists are filled.

Some guards go with this. `BindInventurEntry` reads `wg.InventarNummer` for `WgOhneEtikett` entries and needs a null check for an entry without an assigned asset. Listing the assets not captured goes through the default stocktake, so it should be skipped when there is no stocktake management. These belong to the same path, but the tests here target the two behaviours above.

For tests, I extend `Job3_ImportCsv_FremdeDatei` with a third row: foreign client, empty inventory number, status Neu. It must throw with a message starting "Falscher Mandant". For the assignment case, I copy `hostdata.json`, set `WgId` to 5 on the entry with key 104, point `ANL_HOSTDATA` at the copy and build a fresh `Worker(1000)`. The test then pins that the single entry without a label is grouped as assigned and that 480-3 is absent from `NichtErfassteWg`. Whether the changed environment variable leaks into later tests still needs a look against how the fixture sets it.